The comment above the code-duplication check is misleading. It describes the mode 1 server query as always running, but the query only runs for newly added rows, and edited items keep their stored code. The comment should say this, so maintainers don't misread when duplicates are checked.

The existing comment says mode 1 asks the server whether the code already exists and that element 0 of the result is cast straight to bool. It says nothing about when the query runs. In the expression that computes isExist, drvCurrent.Row.RowState == DataRowState.Added comes first in a short-circuit AND. For rows that are not Added, getUserHashtable is never called and isExist is false. A reader of the current comment could assume edited rows are also checked for duplicate codes, and might then "fix" a bug that isn't there or move the cast.

I'm only rewording the comment. It will say the check applies to new items and that an edited item keeps its stored code. I'll keep the note about the bool contract on element 0, because the unguarded cast still depends on it. The logic stays the same, so there's no behaviour to test. In a separate file, an unused using of XzzLibrary.Source is being dropped. That only needs a build to confirm nothing there referenced it.